In MatrixView, raising the row count while some rows are hidden deletes the trailing hidden rows and loses their values. Shrinking and then growing the size should bring the earlier values back. The view should also hold a valid 1×1 matrix as soon as it is constructed.

When the row count goes up, the code first makes hidden rows visible up to the new count. It then sets gridMatrix.RowCount = numRows outright. The existing comment already admits the problem: with 5 rows where rows 2–4 are hidden, raising the count to 3 shows row 2 and deletes rows 3 and 4. Those deleted rows held values the user typed. Columns are never removed, so columns and rows behave differently. I will only assign RowCount when numRows is larger than the current RowCount, so the grid can grow but never truncate in this path. Rows beyond the new count stay hidden and keep their data. dimensionsChanged is still set either way.

Separately, the constructor leaves Matrix unset. I will initialise it to new double[1, 1] after the Allow flags so the control starts in a consistent state. I still need to check that the Matrix setter does not misbehave before the control handle exists. A test should shrink 5→2, grow to 3, then to 5, and confirm the original values in rows 3 and 4 come back.